The CSV round-trip behaviour needs pinning down with tests. A value that contains a comma, such as "North, lower", has to come back from the reader as one field in its own column, not split across two. Opening the writer in overwrite mode on a file that already exists has to replace the old contents and still write the header row. A data row with fewer fields than the header should read back with the missing trailing columns empty, not fail.

These are reader/writer contracts the rest of the code leans on, and today the test class has no case for any of them. I want each one fixed as a test. The first writes a row through CsvWriter with a Name column holding "North, lower" and a Rate column holding the integer 12, then reads it back with CSVReader. It asserts exactly two fields, the comma text intact in the first and "12" in the second, which also covers the integer being turned into text. The second creates the file with "old" in it, builds CsvWriter(path, false) and writes one row. It asserts that File.ReadAllLines gives exactly "Name" then "North". The second constructor argument is probably an append flag, so false means overwrite, and the test catches both old content surviving and the header being skipped.

The third writes the file by hand as "Name,Rate", "North,12", "South", reads past the first data row, and checks the short row: "South" in the first field and a null Value in the second. I assert null rather than an empty string because I expect the reader to leave missing cells unset. If it fills in empty strings instead, that needs a look before settling the assertion. Each test uses its own Temp file name, so the tests can't collide, and each closes its reader or writer before asserting so the file is flushed and released.